The intersection options carry several alternative names, such as Container1Only and IntersectionUsingContainerType, that suggest behaviours the tool does not have. Each one actually resolves to one of a few underlying values. The infiltration swale tool should name exactly the behaviour it gets, so readers are not misled.

Today the swale tool sets AttributeJoiningPolicy to Container1Only and OutputGeometryType to IntersectionUsingContainerType. Container1Only is an alias for JoinOnlyContainerAttributes, which is itself an alias for All. IntersectionUsingContainerType is an alias for SameAsInput. So the names promise container-only attributes and a container-typed geometry, but the values are All and SameAsInput. The comment on the attribute enum says the Intersect tool knows no other options. I could keep the aliases and mark them obsolete, or build real container-only behaviour, but either way the misleading names would live on. Writing the canonical values keeps the behaviour and makes the code say what it does.

The underlying values are the same, so the output fields and geometry type of the swale intersection should not change. Other callers still use alias names, and they are spread across catchment, topology, assignment and storm-event code. Once the aliases leave both enums, every one of those callers has to switch too, and the build will point out any that are missed. A test should pin down that the swale intersection still returns all attributes and input-shaped geometry.